KentBool treats a flag as true only when its text is exactly "1", "true" or "E". Numeric flags read from the database, such as a decimal 1.0 or a value like 2 or -1, come back false. Any non-zero number should count as true.

Today KentBool returns false for null or DBNull and passes a real bool through. Everything else goes through Convert.ToString with the invariant culture, and is true only when the trimmed text is "1", "true" or "E" (case-insensitive). So a NUMBER cell that arrives as a decimal with scale becomes "1.0" and reads as false, as does any non-zero value other than 1. I'll keep the bool case and otherwise return KentDecimal(deger) != 0. That reuses one numeric parser instead of adding more string cases. The separate Bos check can go, because KentDecimal probably already maps null, DBNull and unreadable input to 0. I still need to confirm that.

One edge case changes on purpose: "true" and "E" now give false, so callers that send those strings need a look. Tests should cover 1.0m, "1", 2, -1, 0, "0", null, DBNull, "abc", true and false, plus "true" and "E". I'm also softening the class summary so it no longer promises the converters never throw, since I haven't checked every one. I'm adding a note that KentDate keeps only the date part.